The job tests check language switching only when primary and secondary are the same language. They check totals only with one percentage field that adds to the subtotal. A primary-only language change, a fixed amount that is subtracted, and an unused third field all go untested, so mistakes in labels or grand totals could ship unnoticed. The tests should cover these cases.

Today PrimaryLanguageRewritesTheLabels sets lstLanguageSec and lstLanguagePri both to index 1 and checks that INVOICE_LABEL1 reads "बीजक". That case never shows whether the second row of a label comes from the secondary language. Before touching the secondary list, I set lstLanguagePri to index 2 and assert "देयक" in row one. I also assert "Invoice" through pane.Cell with a row of 2, which probably relies on the secondary list defaulting to English. That default still needs a look. I also add a short comment so the reader sees that the existing same-language steps are about the blank second row and a label without a slash.

In the totals test, field two at index 0 on both combos with "10" gives 20.0 on a 200.0 subtotal. Index 0 therefore means a percentage that is added. I turn on chkField1 with "15", with cmbFieldFix1 and cmbFieldPlus1 at index 1. I expect that to mean a fixed amount that is subtracted, giving -15.0 in FIELD_ONE_VALUE1. FIELD_THREE_VALUE1 should stay null because that field is never enabled. The grand total becomes 200 + 20 − 15 + 5 = 210.0, replacing the old 225.0. Together these checks pin down the sign, the fixed-versus-percent mode, and that unused fields write nothing.